The play-start code that begins a rhythm-floor run or a voice-stage run still uses the old identifiers. It takes the game type from EPlayOpenType, request and response ids from csproto.cs_cmd_id, the floor table id from ETableID, and the BGM event from EGameEvent. The rest of the client is moving to the csproto macro constants, the CRecordMgrSys table indices and the ESysEvent enum. This file needs to use that same vocabulary so it compiles and stays consistent with the other systems. Starting a rhythm floor or a song should behave exactly as it does today. The unused DOTween import should also go.

Right now CPlayStartNet has two entry points, RhythmStart and SongStart. Each one sets mGameType, asks CHistoryScoreSys for the song's high score, builds a CSMsgReqBody and sends it through ReConnectSys.SendGuaranteedMsg. When the send succeeds, it triggers an UpdateBGM event that carries mGameType. RhythmStart also looks up the ResRhythmFloorInfo row to get the song id, and returns early if that row is missing. All of these steps depend on older identifiers: EPlayOpenType.RhythmOpen and SongOpen, cs_cmd_id values cast to UInt32, ETableID.RhythmFloorInfo, and EGameEvent.UpdateBGM. Other systems are being moved to a shared naming scheme. CAttrInfo now uses CRecordMgrSys.cIdxSkillAttr, CTaskSys uses csprotoMacros.CS_RES_GET_TASK_DATA, and CRhythmGaming uses ESysEvent and CS_REQ_RHYTHM_FLOOR_RELIVE_INFO. This file has to follow, or it will refer to enums that are being retired.

The mapping is mostly one to one. For the game type I use csprotoMacros.CS_STAGE_GAME_RHYTHM and CS_STAGE_GAME_VOICE. This matters more than a rename does, because the same game-type value goes into the UpdateBGM event and into GetSongHighScore. Whoever handles those probably expects the protocol's stage values now. I need to check that the BGM listener and CHistoryScoreSys switch on the same constants. If they don't, the wrong music or the wrong score category could come back without any error. The value is cast down to SByte, so I should also confirm that both macros fit in that range.

For the messages I use CS_REQ_START_RHYTHM_FLOOR and CS_RES_START_RHYTHM_FLOOR, plus the VOICE_STAGE pair, all cast to int in the same way as the relive request in CRhythmGaming. The old casts were to UInt32. So msg.construct and SendGuaranteedMsg must accept int now, or at least have a matching overload, and I need to check that. The floor lookup switches to CRecordMgrSys.cIdxRhythmFloor, following the cIdx pattern used elsewhere.

I considered keeping the old enums as aliases that point at the new values. That would shrink this edit, but it would leave two names for each concept, and the other systems are clearly converging on one. Using the new names directly keeps the code searchable and consistent. The DOTween import isn't used here, so I'll remove it, as CRhythmGaming does.

The behaviour stays exactly the same, including the oddities the comments describe. RhythmStart still sends cfs.CurPlayingFloorId rather than the floorId it was given. The high-score callback is still asynchronous, so the stored score can be stale when loading starts. A missing floor record still means no request is sent and no callback happens. A failed send still never calls the callback. SongStart still loads whatever song id the server returns. This work is purely an identifier migration, and I won't change any of that.

For testing I would start a rhythm floor and a voice stage against a server, or with the network layer stubbed. I'd check three things: the outgoing command ids equal the new request macros, the response is matched on the new response macros, and UpdateBGM fires under ESysEvent with mGameType equal to the stage macro. A lookup with a floor id that has no record should still produce no request. The project should also compile with no remaining references to EPlayOpenType, cs_cmd_id or EGameEvent in this file.